The child device table in ROM is read in two places: the system map reader, and the programming job that reads a translator's or expander's table before it builds its block enumerator. Each place works out the halves on its own: the start just past the table header, the half size, and the second offset. This means they can drift apart if the table layout or the per-read size limit ever changes. I want one shared description of how the child table is read, used for both local and remote reads. The bytes each caller gets must stay the same. Dead public accessors nobody uses should also go.

Today the programming job builds the table itself. It sets half to Limits.MAX_CHILD_DEVICES_NUMBER * 4, starts at AddressTable.ROM_CHILD_DEVICES_RF_TABLE + 8, and concatenates two reads. For a Translator it uses api.GetROMMemoryData. Otherwise it uses api.GetRemoteROMMemoryData with the expander's RFAddress and HWNumber. SystemProtec does the same thing through ReadChildDevices, its ChildTableHalf constant and CHILD_ENTRY_SIZE. So there are two hand-written copies of one layout, and the job's literals 4 and 8 only match because CHILD_ENTRY_SIZE / 2 and CHILD_ENTRY_SIZE happen to be those values.

My plan is to put the split into SystemProtec.ReadChildTable, which takes a read(address, size) delegate. The local, remote and system-map callers then differ only in the delegate they pass. I prefer this to keeping CentralNodeProtec.ReadChildDevices and calling it from the job, because the job needs the raw bytes for GetEnumerator_TranslatorProgrammer and GetEnumerator_ExpanderProgrammer, not parsed ChildDeviceProtec entries. The node method then becomes SetChildDevices(byte[]), and ReadChildTable is internal. The job now depends on the ProtecMap namespace instead of RS232Protocol. I should check that nothing else in the file still needs the RS232Protocol import. The job's unused Device property can also go, along with other unused public members like TableRowData and AssociationsListBox, after a usage search.

A test should inject a fake read and pin that it is called exactly twice. The first call goes to ROM_CHILD_DEVICES_RF_TABLE + CHILD_ENTRY_SIZE, the second to that address plus half, both with size half. The result must be the concatenation in that order. Half has to stay at or under 255 so it fits a byte, which holds while it is computed from the same constants.